The customer filter in this report form misses customers created during the chosen end date. It only includes records stamped at or before the end bound itself. Also, when the query fails, the grid keeps showing the results of the previous run, and the user is never told that something went wrong. The filter should cover the whole end day. A failure should leave an empty list and be visible to the user.

Today the query against viewCustomerPrimaryDetail applies GE on startOfRange and LE on endOfRange for CreateDateEntityColumn. If endOfRange is a date picked at midnight, which is probably the case, LE only catches records stamped at exactly 00:00. Anything created later that day drops out. Moving the comparison of endOfRange forward by one tick or one second would be fragile. Instead I compare LT against endOfRange.Date.AddDays(1), the following midnight. Taking .Date first keeps this correct even if endOfRange already carries a time component. The bound then covers the whole end day without double-counting the next midnight. The start stays inclusive GE. The comment above the clauses needs updating to describe the new bounds.

For failure handling, the catch currently just logs with displayUser: false. _customers is only reassigned after paging succeeds, so an exception during paging leaves the old list in place, and the grid shows stale data silently. I reset _customers to a new empty list in the catch and switch displayUser to true. _customersEntityList may already hold partial pages from ReplaceRange, so whatever consumes it probably still needs a look. The comment about the old results also has to change.

Tests should pin down two things. A record created mid-afternoon on the end date appears in the results, and one created at the next midnight does not. A forced query exception should leave _customers empty rather than holding the prior results.